The EP customer record can be read from and written to the service, but it cannot be handed to the shared synchronization engine. Customers coming from EP should be turned into local inserts and updates, the same as categories, tasks, projects and project statuses. The API classes should also live under the Synchronization namespace with the other synchronizers.

Today Customer sits in ALBEZO.Plugins.EPSynchronizerNew.API and implements only IEntity. The synchronization side has no way to ask a remote customer for an operation object. The sibling entities are being moved to ALBEZO.Plugins.Synchronization.EPSynchronizer.API and now implement IEPEntity, which replaces IEntity in BaseEntity's AssignPropertyValuesFromDR, and all but TaskAssignee also implement IRemoteSynchronizableEntity. Customer has to follow the same rename and the same interfaces, or it will stop compiling against BaseEntity.

I'm matching the factory shape the other entities use rather than designing something customer-specific. CreateInsertSynchObj returns an EPCustomerLocalInsert. CreateUpdateSynchObj casts the existing SynchronizableEntity to ALBEZO.BusinessLogic.Entities.Customer and returns an EPCustomerLocalUpdate. If the engine ever passes another entity type, that cast throws InvalidCastException. Delete stays NotImplementedException, as it does for Category, Task and ProjectStatus; only Project handles delete for now. The EPCustomerLocalInsert and EPCustomerLocalUpdate classes must exist. They probably mark the local object using EPLocalObjectUtils.MarkALBEZOObjectWithEPId, which needs an EPID property on the local Customer, and that still needs a look. A test should check that insert and update return the right types, and that a customer can be found again later through ConvertToLocalRowId of its ID.